When copying or applying items such as templates between radios, the shared services offer no common way to tell whether an item's model belongs to a different model line than the target radio, or to a different power class. Callers have to do these checks themselves, and their results can disagree. A single shared rule is needed. Two variants of one APX NEXT single configuration must still count as the same line.

Today this helper class gives no model-number comparison. The checks for model line and power class probably sit inline wherever filtering happens, and that code still needs a look. I'll add public static predicates that return true when an item should be filtered out. The model-line check compares the first three characters with ordinal comparison, and a number shorter than that is compared whole. It defers to ASTROTemplateService.IsSupportedApxNextSingleConfiguration so that the APX NEXT pairs that legitimately differ in prefix stay allowed. I'll reuse that service's rule rather than copy its model list here, so the two places can't drift apart. The power check treats a model as high power when the fifth character is X or T, as in M30TXS9PW1AN.

There are edge cases. IsHighPower trims the number, treats null as empty, and returns false for numbers of four characters or fewer. Prefix does neither, so a null model number would throw there. Callers either pass non-null values or I add a guard. Tests should cover the same prefix, a different prefix, the APX NEXT exception, null and short numbers for power, and 'X', 'T' and other characters at index 4.